The gate node closes too early when it opens late in a run. Its open timer grows by the absolute running time on every evaluation, not by the time that has passed. Opened at t=100, it closes on the next frame. It should stay open for its configured time no matter when it was triggered.

In GateNode.Evaluate, after the reset and input handling, the code does `opentime += container.Context.CurrentTime`. That adds the absolute clock value on every frame. Early in a run the error is small. Late in a run, one evaluation pushes opentime past time.Value and the gate shuts at once. The fix is to track when the node last evaluated, work out the delta from `now` (CurrentTime cast to float), and add that delta instead. I store it in a new `lasttime` field. I update `lasttime` at the top of Evaluate, before the reset and input early returns. That way the frame that opens the gate also records a timestamp, and the first open frame does not count the whole run. The outdated comment about CurrentTime gets replaced.

The test wires PulseSource to the gate and then to a bool Probe. It opens the gate at t=100 and checks it is still open at 100.5. It then checks it has closed at 101.5, which relies on the gate's default open time being under 1.5. That is probably true, but I should confirm it.